Across the codebase there are casts that do nothing, such as casting a value to the type it already has. In SYMINS02 the SYMINS attribute string gets cast to String before it is split. These casts clutter the code and hide its intent, and they should go without changing any behaviour.

In SYMINS02 I call GetStringAttribute for SYMINS twice: once in the null check and once to get the instruction text. The second call is wrapped in a cast to String, but a method with that name probably returns a string already, so the cast adds nothing. Removing it keeps the same Split('\"')[0] call and the same IsNullOrEmpty guard. I could also cache the attribute in a local to avoid the second lookup. That is a small separate refactor, so I am leaving the double call alone and only dropping the cast.

The same cleanup goes elsewhere. The (float) casts around Vector2 components and point coordinates that feed SKPoint, Vector2 and TextPoint need the same treatment, provided those members are already float. I should confirm that the Longitude/Latitude properties and the clipper's point type are float before I drop their casts. A test only needs to confirm that symbolisation still parses SYMINS instructions as before.